The test rig cannot yet drive the file menus (Save, Clone, SR Download, Download data) from start to finish. Their dialogs should open in the test's own folder, as if it had been chosen with Set Project Folder. A window opened by answering another window should also get answered. When a test fails, its report should list any windows left unanswered, so the failure is easy to diagnose.

Right now Rig.Test opens a fresh mainSUR but never gives it a project folder, so StudyPath is whatever the form defaults to. Dialogs like the one in DownloadStripMenuItem_Click use StudyPath as InitialDirectory, and I want them pointed at r.Folder. Setting r.Form.StudyPath = r.Folder just after Show matches what a user does with Set Project Folder. Answering is also a problem. The tick handler dequeues an answer and calls it inline. If that answer itself opens a modal window, the call blocks inside the tick, and the rig probably never gets to answer the second window. So I will dequeue the action and post it with window.BeginInvoke. The tick then returns, and a later tick can find and answer the next modal. Because the action now runs apart from the tick, its exceptions would otherwise get lost. I will catch them, record the window text and message in Unanswered, and cancel the window so the test does not hang.

When no answers are queued, the current behaviour stays: record the window and cancel it. On failure, Run currently returns the bare exception. If Unanswered is non-empty, I will wrap the exception with the joined window texts, so a failing assertion also shows which prompts went unhandled. The new FileTests should cover this: a file dialog then a message box, then a further message box, for Clone, and a message box then a file dialog for the downloads.